Today the boss rush test checks only that losing every life shows GAME OVER and stops the clock. It does not check that the finished run reaches the leaderboard. A run that ends on the first boss should show up in the boss rush board with its boss number, so that result is never silently lost.

The test currently starts BossRush and loses every life. It then waits and asserts "GAME OVER" and a timeScale of 0, and stops there. Game over is where a score gets sent. Nothing checks that a boss rush score arrives at all, or that it carries the boss it ended on rather than a stage/wave pair. I want to carry on past game over into the leaderboard. The input sequence is "wait 1", DOWN, O, "wait 1", O, "wait 1", RIGHT, RIGHT, DOWN, O. Then I assert that the "Header" text reads "Boss" and the "Stage" text reads "1". Since the run dies on its first boss, 1 is the right value.

To do this the test needs a score server the game's HTTP requests can reach. GameTests and MenuTests each set HttpClient.DefaultProxy to a local ScoreServer by hand, inside try/finally. Copying that block a third time is poor, so I'm pulling it into a disposable Scores helper next to Play. Its Dispose puts the previous proxy back. It takes an optional port so the unreachable-server test can point at port 1. I'll wrap this test in using (new Scores()) outside the Play, so the proxy outlives the game session.